The problem worklog page and related Problem and Known Error pages make the EasyAccess business component through the ASP-era Server.CreateObject. Create it through the same standard late-bound path everywhere, so these code-behinds no longer rely on the classic ASP server helper for COM creation.

In this page, the code that loads a worklog and the delete handler each create "EasyAccess.biz" with Server.CreateObject. They then call EAGet or EADelete on it, passing the table, the criteria and the session login values. That call is a holdover from classic ASP. The same pattern shows up across the module's pages: cost center lookups, categorizations, version, platform and database dropdowns, and the CheckCriteria checks. I want one consistent way to create the object. The VB runtime's CreateObject takes the same ProgID, so every later call on EAObj can stay exactly as it is.

This is a direct swap of the creation call only. The EAGet and EADelete arguments, setting EAObj = Nothing, and the error handling all stay untouched. One difference still needs a look: Server.CreateObject may treat apartment or context differently for the COM component than CreateObject does, so the ProgID registration should be checked. A test should load an existing worklog and delete one, and confirm the fields fill and the row is removed, just as before.